Across the ability scripts, spawning prefabs still wraps every Instantiate call in a redundant GameObject cast, written sometimes as a C-style cast and sometimes with "as GameObject". This is noisy and inconsistent. Prefab spawning should read uniformly, with no casts, and behave exactly as before.

In this file the effect loop creates each instance with (GameObject)Instantiate(Effect), and SummonPrefab uses Instantiate(Prefab) as GameObject. Effect and Prefab are typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast adds nothing. The two spellings just reflect older habits. The "as" form is a little misleading anyway, because it suggests a null result could come from a failed conversion when none can happen here. The same pattern repeats in many sibling ability scripts, so I am cleaning them all up together rather than fixing one file.

Behaviour should not change at all. Parenting with SetParent(..., false), the Destroy(eruption, Duration) call and the later checks stay the same. The one thing to watch is any call site where the argument is not statically a GameObject, because there the non-generic overload would still return Object and dropping the cast would stop it compiling. A clean compile proves it. After that, a quick play check that effects and summons still spawn and attach to the character is enough.